The id slot table misbehaves under concurrency and near its limits. The free-slot check in allocation runs before the lock, so two threads can race past it. The caller that allocates on demand ignores a failed allocation and carries on with a missing entry. After clearing everything, the table is left with no room, so later use breaks. Deleting does its lookups outside the lock, and deleting when every slot was in use loses the freed slot. All of these should behave correctly so the table stays consistent.

Right now `allocate_id` tests `free_count == 0` before calling `get_mutex`, so two threads can both see one free slot and both go on to take it. I'll move the test inside the lock and release the mutex on the early `-1` return. The caller that allocates when the id is missing throws away that `-1` and goes straight to `get_TSUBST_INFO(id)`, which probably yields nothing usable. It already holds the lock, and the comment says the monitor is re-entrant. So on failure it has to call `rls_mutex` itself and return `-1` before touching `dst_info`. In the clear-all routine, `subst_info_tab` is rebuilt as a zero-length array, so any later `subst_info_tab[ptr]` is out of range. It should be sized to `max_count`. I still need to look at whether that routine also rebuilds the free chain and `free_count`.

`delete` calls `get_x` and `get_TSUBST_INFO` before locking, so a concurrent allocate or delete can move the slot between the lookup and the unlink. I'll take the lock first and release it on both early returns. The other problem is the free chain. It is a linked list through `index_id_list`, with `top_ptr` at the head and `bottom_ptr` at the tail. When the table was full, `top_ptr` is probably `-1`, and writing `index_id_list[bottom_ptr] = ptr` links the freed slot onto a stale tail that nothing reaches. That slot is then lost for good. When the chain is empty, the freed slot has to become `top_ptr` itself. Otherwise it is appended to the tail as the comment describes, and `bottom_ptr` is set to `ptr` either way.

Tests should cover several cases. One fills every slot, deletes one, then allocates and expects that same slot back. Another checks that allocating past capacity returns `-1` through the on-demand path without leaving the lock held. A third calls clear and then allocates and reads entries. A last one deletes an unknown id and confirms the lock is released.